Two interaction bugs need fixing and guarding. When the super tool aims at an object that several of its modes could handle, it should act only through the first mode that finds something under the cursor; the finger mode comes before the move mode. Also, after the toolbar is cleared and refilled with fewer items, selecting an item by name should mark it selected again. Both are visible in normal play.

For the super tool, I set up one object that the finger can use and that the move mode could also carry. It has a box collider, the test body, a grab zone and an Animator, and I aim at it. The left prompt should read "Action one", the finger's action. If the super tool lets every mode that sees something contribute, probably a later mode overwrites the prompt or acts as well. The fix in the super tool is to stop at the first mode that has a target, keeping the finger ahead of move. The test only needs to pin down the prompt text for this overlap.

For the toolbar, my guess is that selection state survives ClearArray. Selecting "c" remembers an index of 2. After the toolbar is cleared and holds only "a", that leftover state probably goes out of range, or makes SelectByElementName skip or fail. Clearing should reset the selection so that a later select works from scratch. The test adds "a", "b" and "c", selects "c", clears, adds just "a", selects it, and checks for the "selected" class. It builds the element directly, with no game set up. I'll check whether other callers of ClearArray depend on the selection being kept.